Several scene-building scripts each make a trigger zone by hand: they place a sprite or clickable object and then set up a trigger collider on it. The Meduza scene wraps this in its own generic helper, while the sheep-jump and dolphin scenes do it inline. The result is repeated, uneven code. I want every scene to build its checkpoints, tentacles, fences and grid cells as unit-sized trigger boxes in one consistent way. The trigger behaviour should stay the same: the player still passes through these objects and fires their trigger events.

Right now the Meduza scene has a private generic helper, Trigger<T> where T is a Collider2D. It calls SceneKit.Sprite at the given position, adds a collider of type T and sets isTrigger. Every call site passes BoxCollider2D: the checkpoints that fill reSpawnPositions on both levels, and the four tentacles. So the type parameter is never used for anything else and only adds noise. The sheep-jump scene repeats the same sprite-plus-trigger-collider steps inline. In the dolphin scene, Clickable creates the object and GetComponent<Collider2D> flips isTrigger.

Because the same need shows up in several scenes, I'll use SceneKit.Box, which takes a name, parent, position, size and a trigger flag. Trigger keeps its name and position arguments but drops the generic, and its body becomes a single call to Box with a 1 by 1 size and the trigger flag set. Keeping Trigger as a thin wrapper leaves the Meduza call sites short. Removing the type parameter means no call site can ask for a different collider type by mistake.

I'm leaving the keys alone. They still use Key<PolygonCollider2D> on the first level and Key<BoxCollider2D> on the second, and they really do differ. A few things need checking. Box should give a 1 by 1 trigger with the same footprint as the old sprite's box collider. Its result must still work as a GameObject in reSpawnPositions, since that array holds the Trigger results. Box also needs to add whatever rendering the old Sprite call gave, or the objects may look different. For the dolphin cells, Clickable probably attached something extra, such as click handling, that Box might not. If the cells rely on it, I need to know before dropping that call.

A scene-build test should check that each named checkpoint and tentacle under the level and world parents has exactly one BoxCollider2D with isTrigger set, at the expected position, with a 1 by 1 size. It should also check that reSpawnPositions still holds the two checkpoints in order on each level. The fence and the dolphin cells need the same trigger-box assertions.